When the rod has to move back toward an earlier pose, the "ani3" animation does not run from where the rod currently is to where it should end up, so the motion looks wrong or jumps. The rod should animate smoothly from its current frame to the wanted frame.

In the else branch, in both places where `RodManager` builds "ani3", the code calls `AddClip` on the rod's `Animation`. It slices the base clip with first frame `20 - wantedFrame + 28` and last frame `20 - curAniFrame + 28`. Because this branch maps frames in reverse (20 minus the frame, plus 28), the slice starts at the pose that corresponds to the target and ends at the pose for the current frame. That is backwards. The rod probably snaps to the target pose first and then plays toward where it already was. Depending on the branch condition, the first frame may also end up greater than the last, which `AddClip` likely does not handle as intended.

The fix is to swap the two arguments, so the slice runs from `20 - curAniFrame + 28` to `20 - wantedFrame + 28` and playback starts at the current pose and ends at the wanted one. I am not reworking the mapping itself or the if branch, because only the argument order in this branch is wrong. The same expression appears twice in the file, so both copies have to change together or the two code paths will disagree. A test should set `curAniFrame` and `wantedFrame` so that this branch is taken, and check that the clip's first sampled pose matches the current frame and its last matches the wanted frame.